The activation class fails to build, or is at least fragile, where it refers to the generated web-service `Activation` type by its long fully qualified name. Those names collide with local and parameter names. Both methods should refer to the type plainly, with behaviour unchanged.

In `SendSerialNumber2Server` I declare a local named `activation` and initialise it with `new` on the fully qualified name, which also starts with `activation`. Inside that initializer the local is already in scope, so the leading `activation.` probably binds to the variable, not the namespace, and the compiler rejects it. `SendSerialNumberwithSpecificProxy2Server` spells the same long name for its parameter type. Even where that still resolves, the type name and the variable name collide, and that makes the code hard to read.

I could rename the local and the parameter instead, or add `global::`. Using the short type name `Activation` in both places is cleaner and leaves every call site and the method signatures' meaning alone. I still need to check that `Activation` resolves unambiguously from this file, either through an existing using directive or an alias, and that no other `Activation` type shadows it inside namespace `activation`. The test is simply that the project compiles and that both methods still construct and call the same proxy type.